The source-file loop that averages a frame-rate value before picking an encoder preset uses a variable name that doesn't match how the project wants to describe that quantity. Rename it to the project's "time per frame" wording so it reads consistently where it is passed to the preset chooser. Encoder frame-rate selection must not change.

Today the method sets avgFPS to zero, adds (double)FrameRateNum / FrameRateDen for each source item, and divides by numberOfSourceFiles. It then passes the result to GetOptimalFramerate with a min delta of -1.0. The comment says that value disables the threshold, so the nearest of the four presets is always chosen. I only want to rename this accumulator to avgTimePerFrame at its declaration, its per-item addition, the averaging step and the call. The arithmetic, the -1.0 argument and the output parameters nEncoderFramerateNum and nEncoderFramerateDen all stay the same, so the chosen preset cannot change.

I'm not changing the math to fit the new name. Inverting the ratio or averaging per-frame durations would give GetOptimalFramerate a different input and could pick a different preset. That is a behaviour change and should be decided separately. Numerator over denominator normally reads as frames per second, so I still need to check how FrameRateNum/FrameRateDen are filled and what GetOptimalFramerate expects as its first argument. If the two disagree, the new name could mislead. No test can observe this rename, but existing preset-selection checks should pass unchanged.